Changing the password from the profile screen writes the new password to the Profile table exactly as typed. Other stored passwords are probably kept in encoded form, so after a change the user likely cannot log in with the new password. A changed password must work at the next login.

Right now the update runs "UPDATE Profile set password = @password where username = @username" and binds tbNewPassword.Text directly. Login and account creation probably compare against or store the output of GetData.Encrypt, though I still need to check both. If they do, this screen is the one path that writes a raw value. The fix is to pass the text through GetData.Encrypt and keep the parameterised query as it is. I don't want a second encoding helper, because the values must match byte for byte.

GetData now resolves without the TelleTia.Android.Services import, so that using goes here and in the sibling activities. A test should change the password through the app, then restart it with newData false and log in with the new password. It should also confirm the stored column holds the encoded value, not the typed text.